The window-state checks in the zoom handlers, and in many other action classes, compare `etat` against bare numbers like 0, 1 and 2. That makes it hard to tell which state each check means, and easy to get wrong. They should read as named states, and behaviour must not change.

Today both zoom paths in this class only proceed when `ActionsF.carteVille.etat != 0u`. Across the other action classes, 0 is used for a closed window and 1 and 2 for open and opening ones. None of this is written down except in scattered comments. I want every such comparison to go through the named state values `FCState.closed`, `FCState.open` and `FCState.opening`.

`etat` is a `uint`, so each comparison casts the enum member to `(uint)`. I could instead turn `etat` itself into the enum type. That would reach every assignment and probably anything that stores the value, which is much more than a readability change needs. The cast is only behaviour-neutral if the enum's underlying values are exactly 0, 1 and 2, so a test should pin `closed == 0`, `open == 1` and `opening == 2`. This file's comment still describes zero as "not initialised", so its wording probably needs a look alongside the new `closed` name. The same substitution also has to be made in the remaining action classes.